The dinner money process classes refer to a bare `Cache` for two unrelated things. One is the general application cache, which holds the current user, the current database and information-domain permissions. The other is the dinner money cache, which tracks which processes are in use. With both in scope, the name is ambiguous or points at the wrong class, so these classes do not build reliably. Each call should reach the cache that actually owns the member it uses. Process-in-use bookkeeping, saving and loading must keep working as they do now.

In this process class the constructor registers PROCESS_NAME through `Cache.AddProcessesInUse`, and the unregister method undoes it through `Cache.RemoveProcessesInUse`. The save path reads `Cache.CurrentUser.UserID` and `Cache.CurrentDatabase.RetrieveDataSet`. Those members live on two different classes that are both named Cache. The in-use registry sits under Entities.DinnerMoney, and the user and database live on the general Entities cache. At least one sibling file imports both SYMETRO.Entities and SYMETRO.Entities.DinnerMoney, so an unqualified `Cache` there is ambiguous. In the other files it resolves to whichever class happens to be in scope, which may not have the member being called.

A `using Cache = ...` alias won't work, because it can only pick one of the two classes and this file needs both. I'll qualify each reference instead: `Entities.DinnerMoney.Cache` for add and remove, and `Entities.Cache` for CurrentUser and CurrentDatabase. Inside SYMETRO.Processes.DinnerMoney, `Entities` should bind to SYMETRO.Entities through the enclosing SYMETRO namespace. I still need to check that nothing closer, such as a SYMETRO.Processes.Entities, would capture it first. A sibling currently writes `DinnerMoney.Cache`, and inside this namespace that probably resolves to the process namespace itself, so it needs the same fix. Some files also carry `using DatabaseCommandCreator;`, which imports a class name as if it were a namespace. Those lines should go.

Behaviour must not shift. The registration stays in place until the unregister method is called, and the returned data set stays local. A test should confirm that the project builds. It should also check that constructing one of these processes adds its name to the dinner money in-use list and that unregistering removes it. Finally, a save should pass the current user's ID.